Sales quote and order lines can't be set up from a stock item in tests or in code that builds a stock dataset in memory. The stock dataset built by StockDR.ConstructDataSet has no table for a client's own codes for an item and no full description column. So a line can't pick up the client code or the full description. Stock-based line setup needs to work against that dataset.

Today StockDR.ConstructDataSet builds in-memory tables for the stock row, PayableStock, StockComponent and others, and the Stock column definitions go from DescriptionLineOne straight to DescriptionLocked. Line code such as SetStock on quote and order lines probably looks in the stock dataset for a ReceivableStock table, to find the client code for the receivable account, and reads FullDescription off the stock row. Neither exists, so building a stock dataset by hand and passing it in fails. I'll add a "ReceivableStock" table next to PayableStock, built from ReceivableStockDR.DBColumnDefinitions the same way. I'll also add FullDescription as VarChar 255 to the stock column definitions, not as a non-DB column, since it is a real database field.

I still need to check that adding FullDescription to the definitions doesn't break how stock rows are loaded or saved. I also need to check whether ReceivableStockDR needs any non-DB columns added, as StockComponentDR does. Tests should set a stock with a full description and a client code for account 4, set the stock on a quote line, and check that the Stock OID, the ReceivableStockClientCode and the unit description all carry over.